A range check that validates a value against its bottom boundary is gated on the wrong range setting and reports a top-boundary message. Values below the lower limit should be caught exactly when the range is bounded from below, with a message naming the bottom boundary.

Right now, after the top-boundary test, the code computes delta as range.BottomBoundary minus value. It then flags the result as invalid when range.FromTop is set and delta exceeds 1e-9. So the lower-bound check depends on the upper-bound flag. A range that only has a bottom limit never rejects values that are too low. A range that only has a top limit runs the bottom comparison when it should not. The failure message also says the value "is more then top boundary" and prints TopBoundary, which sends anyone reading it the wrong way.

The fix is to key the check on range.FromBottom and reword the message to say the value is less than the bottom boundary, printing BottomBoundary. I keep the 1e-9 tolerance and the delta direction because they already match the top check. The explanatory comment needs to match. Tests should cover a bottom-only range where a value below the limit fails with the bottom message and a top-only range where a low value passes. They should also check a value just 1e-10 under the bottom, which stays valid.